Exporting a negative value from a signed 32-bit item to Modbus words fails today. For example, a tank diameter of -0.1 throws instead of becoming { 0xFFFF, 0xFFFF }. Negative values should encode as two's complement words and read back unchanged. Large unsigned 32-bit values must keep encoding as they do now.

The two-word GetWordArray converts each raw value with Convert.ToUInt32 and then splits it into a high and a low word. Convert.ToUInt32 is range-checked, so a negative sbyte-, short- or int-backed value throws instead of being encoded. The 16-bit path has a similar problem. Its comment already says signed 16-bit items override ToUInt16, but the sbyte item has no override, so a negative 8-bit value probably throws there as well. My fix for the 32-bit path is to widen to Int64 first and then take an unchecked cast to uint. Int64 holds every int and every uint exactly, so signed values wrap to two's complement and large unsigned values pass through unchanged. For the sbyte item I add a plain ToUInt16 cast and update the comment to match.

The test should set "-0.1" on eVdTANK1Diameter and expect { 0xFFFF, 0xFFFF }, which means the stored raw value is -1. It should then feed those words into eVdTANK2Diameter and expect "-0.1" back. It should also check that a UINT32 serial number above int.MaxValue still encodes as { 0xC182, 0x6713 }.